Several test classes in the UI test project each carry their own private copies of the same small helpers. These pull the operation number out of an approved display, pull the operation and authorisation numbers together, select a page of the main window's tabs, raise a box's Leave event, and confirm dialogs. The copies drift apart in name and detail (Tab versus Pestana, Resultado meaning different things), and fixing one leaves the others stale. The wanted outcome is one shared set of these helpers that every test class uses, with no change to what the tests check.

In this test class, the operation number is read from an approved display through a private Numero helper. It is a Regex match on "NOperacion = (\S+)", and it is used in the XML check, in the printed-voucher checks, and as the return value of the cancellation helper. The MOTO scenario builds its check-in result inline. It calls Numero for the operation number, then runs a second Regex for "NAutorizacion = (\S+)". Pagina selects the «Servicios» page by setting SelectedTab on the "SEP" TabControl directly. The card-not-present helper raises the number box's Leave event by reflecting into Control.OnLeave. The other test classes have their own versions of all of this. One names its tab helper Tab and another names it Pestana. In one class Resultado returns just the operation number. So the same idea goes by different names in different places.

The cause is simply that each class grew its own helpers. The shared Ui class is the natural home, since it already holds Campo, Escribe, Texto and Clic. I am adding Pestana, Sale, Confirma, Numero and Resultado there. Resultado returns the operation and authorisation pair as a string array, matching what the MOTO scenario builds today. Test data and state-file readers such as Contrato, ContratosHoy and Estado go into a separate Datos class. Those are about data rather than driving the UI, and the classes that want them can bring them in with a using static directive.

In this file I could also reach for using static on Ui. Writing Ui.Numero, Ui.Resultado, Ui.Pestana and Ui.Sale explicitly fits the existing style, though, where every other UI call is already prefixed with Ui. It also avoids a clash with this class's own Moto and Banda helpers. Once the private Numero is gone, nothing here uses Regex, so the System.Text.RegularExpressions import can go too. The shared file picks that import up instead.

The reflection to OnLeave must stay exactly as it is. It uses instance and non-public binding flags and passes EventArgs.Empty, because the form's logic hangs off the Leave event and that is what the helper reproduces. Moving it unchanged into Sale keeps the behaviour the same. The Tecla helper also reflects, into OnKeyPress, but it returns Handled and is used only here, so I leave it local. Pagina still picks the inner tab by caption and asserts Program.tabSelected; only the outer selection moves to Ui.Pestana. Whether a Datos.Contrato generator gets used in this file still needs a look, because the MOTO scenario takes a referencia from somewhere I am not touching.

The other callers need the same treatment. The contracts and card-reading test classes switch from their private Tab, Pestana, Confirma, Sale, ContratosHoy and Estado to the shared ones, and Estado and ContratosHoy now take the Entorno explicitly. The card-reading class loses its own Random, because Datos.Contrato seeds a fresh one from a Guid. Where a class used a private Resultado to mean just the operation number, the call has to become Ui.Numero. Keeping it as Ui.Resultado would turn a string into an array and break compilation.

No new test is needed. The existing scenarios are the check, and they should pass unchanged. The XML folio, the "OPERACION: " lines on the printer file and the voucher, and the reauthorisation and cancellation flows that consume the pair from Ui.Resultado all exercise the moved helpers. If any of them starts failing, the move changed behaviour.